Chat messages sent while in a team room on the team channel do not reach the other players in that room. Players sitting together in the lobby room need to be able to talk to each other before a match, so a team-channel line should arrive at every member.

The lobby test already sets up a room: a second client joins, takes the mouse team's first seat, and the team tracks it in `mouseTeamPlayer` by uid. With `ChatRoomManager.Instance.currentChatSendType` set to `enChatChannel_Team`, the room UI's send path (`MyTeamUI.SendMsgInRoom`, reading `inp_Msg.text`) probably either never builds a request for the team channel or the server never fans it out to room members. Which one it is, and whether team membership or some other grouping defines the recipients, still needs a look in the chat manager and the server's chat handler.

I would route the message through the room membership the server already keeps, not invent a separate recipient list on the client, so seating and chat stay consistent. The test should pin down that the joined client receives a `CMD_PSH_CHAT` push whose `chatMsg` equals the exact text typed, including non-ASCII content, so encoding is covered too.